When the UV lamp triggers the application close and the core engine's monitoring cannot be subscribed for the shutdown message (a communication failure), the close currently does not finish cleanly. It goes on to request a safe shutdown and then waits for a shutdown-complete message that can never arrive. It should behave like File > Exit does on the same failure: skip the safe shutdown and close the application at once. Without that, a lost engine connection during a UV-lamp close can leave the application hanging instead of exiting.

In ApplicationCloseOfUVLamp the method sets _isCloseApplicationClicked and resolves the monitoring and robot-access proxies. It then calls SubscribeNeededEvents(engineProxy) before entering the try block. The comment beside that call says subscription failures are logged inside SubscribeNeededEvents and never reach the catch blocks. Inside the try, the method builds the shutdown message, publishes ExperimentValidEvent, shows the busy dialog and calls DoSafeShutdown. So a broken subscription either escapes the method or is quietly logged, and the close then proceeds as if the shutdown-complete message will be delivered. In either case nothing closes the application on that path.

The catch blocks after the try are probably where a communication failure already leads to IApplicationManager.CloseApplication. That is the same reaction File > Exit has. The clean fix is to let the subscription fail inside that try. I'll move SubscribeNeededEvents into it, after the ExperimentValidEvent publish and before the busy dialog is shown and DoSafeShutdown is called. That keeps the order the confirmed close uses, with handlers subscribed before the shutdown is requested. A failed subscription then skips both Show and DoSafeShutdown and falls straight into the existing handling. I'd rather reuse those catch blocks than add a separate try/catch around the subscription that duplicates the close logic. I also don't want to check the subscription's result and branch on it, which would only spread the failure handling further. The outdated comment goes, and a short one explains why subscription sits where it does.

One thing I still need to check is SubscribeNeededEvents itself. The old comment says it logs its own failures. If it catches the CommunicationException internally, moving the call changes nothing, and it would have to let that exception propagate. I'll look at its body and adjust it if needed, and also confirm that no other caller relies on it swallowing errors. Another edge case is the ordering: subscribing later means ExperimentValidEvent subscribers run before the engine subscription is attempted. That seems harmless, since they only fill in ExperimentValidEventArgs. The busy dialog is no longer shown when subscription fails, which is correct because nothing would ever dismiss it.

Testing has a complication. ApplicationCloseBehavior keeps a static _container from its first instance for all later ones. Two tests in the same class therefore can't each register their own proxies simply by constructing a new instance. I'll add a small private helper in the tests that sets the static _container field by reflection to the test's container and then returns a new ApplicationCloseBehavior. The existing shutdown-complete test should switch to that helper too, so both tests are independent of which one runs first.

The new test wires up the same pieces as the existing one: event aggregator, null logger, a dispatcher proxy whose Thread is the current thread, an engine status reporting the engine as running, and busy-dialog, monitoring and robot proxies. It also adds an IApplicationManager recording proxy. The monitoring proxy throws CommunicationException on Subscribe. After ApplicationCloseOfUVLamp runs, the test should pin three things. Subscribe was attempted. DoSafeShutdown was never called on the robot proxy. The application manager's calls are exactly one CloseApplication.

That last assertion matters most. It fixes both that the application closes immediately and that it closes only once, so a later shutdown-complete path can't add a second close on top.